The etalon fact report (CrsEtalonReport) does not build. Its month-by-month sheet writes cells under column names such as РотСкв, Нпв, СапВсего and Задвоений1, but the report's column enum defines none of them. Several files also import namespaces or reference types that no longer resolve. The report should compile again with exactly the same 72 columns, in the same order and with the same numbers. The monthly sheet should land in the columns it means, and the main header must not gain duplicate or shifted columns.

CrsEtalonReportColumn numbers its members 1 to 72, and the header code relies on that. It walks Enum.GetValues with a running idx that starts at 1, and cells are later addressed by casting a member to int, so each value must equal its position. The month-by-month part of the partial class writes under different names: РотСкв, ВремяРотСкв, Нрв_Закбур, КолонкаПробитаЭкс and others. Each of these corresponds to an existing column: effective footage, total time, NPV share, well cost, SPP ids, accident counts, and so on. Because those names don't exist in the enum, the sheet can't compile. The same files also carry stale usings and an unresolved ReportGuid attribute, probably pointing at code that has since moved. The base class CrsReportBase now lives in crs.model.Reports, and ParameterOut is reached through a static using.

I could rename every reference in the monthly sheet, or give those names fresh numbers from 73. Fresh numbers would add columns that duplicate existing data and break the 1..72 contract. Renaming touches a lot of code and loses names that read naturally in that sheet. Instead I'll declare the monthly names as enum synonyms that alias the existing members. They add no columns, and the summary comment explains that new columns still start at 73.

Aliases have a cost. Enum.GetValues returns one entry per member, so aliased values show up twice. The header loop would then emit extra columns and let idx drift away from the values. Applying Distinct to the values before the loop fixes that. One thing still needs a look: with aliases present, looking up a value's name, and so its Display attribute, can return either name. If the header text comes from the enum name, a cell might show a synonym with no Display. Nearby I'm also tidying the imports, switching DrillPlanStatusEnum to DrillPlanStatus, and adding an alias so DataType means the DataAnnotations one. I'm also fixing two logic slips. The stage/contractor lookup filters and keys by uidSmbWell even though it is fed GTM ids, so it should use uidSmbGtm. And t2 is set to t1 rather than nextTp.

A test should check that the distinct column list has exactly 72 entries and that each entry's int value equals its position. Every header cell should carry the Display name of its original member, never a synonym's name. Each synonym should equal its target, for example Задвоений1 equals ВОсвоении (72) and Спп equals SppIds. A monthly row written through a synonym should land in the same cell as the original member.